The PlayerPrefs achievement storage class has a protected serializer field named with an abbreviation, dbgSrl. Its purpose isn't obvious to readers or to subclasses. It should carry a descriptive name so that its role as the verbose-logging serializer is clear.

The class holds a protected AchSerializer built with ':' and '\n' as separators. Its only use here is inside the verbose branch of the load path, where it serializes progressData into the Debug.Log message. The abbreviated name dbgSrl hides the fact that it exists only for debug output. I am renaming it to debugSerializer. Its type, separators and the log text stay the same, so the verbose output should not change.

Because the field is protected, subclasses could reference the old name. I still need to search the project for other uses of dbgSrl and update them in the same pass. I'm keeping the field and not inlining a new serializer at the log call, which would create garbage on every verbose load. This fits a wider cleanup of doc references, such as pointing at IAchievementExtensions.AllTiers. No behavioural test is needed beyond the project compiling and the verbose log format staying unchanged.